VarExpression stores float values as text using the current culture. On machines whose locale uses a comma decimal separator, a value written in one locale can fail to parse, or parse wrongly, in another. Float values need to round-trip the same way whatever culture the process runs under.

VarExpression keeps its value as a string in myValue. setValue(float) fills it with value.ToString(), and getValueAsFloat reads it back with float.Parse(myValue). Both calls take the thread's current culture, and the existing comment already warns that the text may not parse back the same way elsewhere. Since this is a serialized expression, the stored text probably moves between machines and sessions. A value like 1.5 written as "1,5" under a German locale would then throw or be misread under en-US. I want both directions pinned to CultureInfo.InvariantCulture so the stored text is stable. The alternative of keeping current culture on both ends only works if writer and reader always share a locale, and that is exactly what can't be assumed.

float.Parse still throws on empty or non-numeric text, and I'll keep that behaviour and just update the comments. Data saved earlier under a comma locale would be misread, with "1,5" parsing as 15, which is probably acceptable but worth noting. Other float or double conversions elsewhere in the project still need a look. A test should set CurrentCulture to something like de-DE, call setValue(1.5f), and check that the stored text uses a period and that getValueAsFloat returns 1.5.